Opening an FTDI device by serial number is unreliable. The serial string is handed to FT_OpenEx without the NUL terminator the driver expects, so the driver may read past the end of the buffer. The open can then fail or target the wrong device. Opening by serial number should work consistently.

When m_hPort is 0, the open path turns strSerialNumber into bytes with ASCIIEncoding.GetBytes and pins that array. It then passes the pointer to FT_OpenEx. GetBytes returns exactly the encoded characters, with no trailing zero. The native side treats the pointer as a C string and keeps reading until it finds a NUL. So whatever memory sits after the managed array becomes part of the serial it compares, and the result depends on that memory.

The smallest fix is to encode strSerialNumber + "\0". That puts the terminator inside the same pinned array, and the fixed block and the call stay as they are. The existing comment says a terminator is needed but that none is added, so I'll reword it to match. Allocating a larger array and copying into it would also work, but it adds more code for the same result. An empty serial becomes a one-byte array holding only the terminator, which is a valid empty C string. Other calls in this file that pass strings to FT_ functions may have the same problem and need a look. A test should check that the byte array ends in exactly one zero byte and that an open with a known serial succeeds repeatedly.